In the backdate pay dialog, when every line has a warning, only the service record is saved and the dialog then closes. If that service save fails, the user gets no feedback and the dialog still closes, as if it had worked. A failed save should show an error and leave the dialog open.

Today `Save` checks whether every entry in `BackDatePayDetailsList` has a non-blank `ErrorMessage`. If so, it awaits `_onServiceSave` inside an `AddIsBusy`/`RemoveIsBusy` pair and throws the response away. The code after that block probably closes the dialog. So a null response or one with `OperationSuccess` false is treated like success. The comment says the response is ignored because there are no valid lines to link. That is a reason not to use its data, but no reason to skip its outcome.

I will keep the response and record a failure flag when it is null or not successful. After the `finally` has cleared the busy state, I check that flag, show an error with `VMService.DialogService.AlertOnUI` using `MessageType.error`, and return early so the dialog stays open. Raising the alert after `finally` keeps the busy indicator from overlapping the message.

A cancellation caught as `OperationCanceledException` leaves the flag false, so it still goes down the existing path. That may deserve a separate look.

Tests should cover three cases: a null response and a response with `OperationSuccess` false, which should each raise the alert and not close; and a successful response, which should close with no alert as before.